The test helpers still carry leftover clutter: an unused import, a roundabout way of building the hit-test message passed to the form's AdjustHitTest, and extra window-geometry details in the timeout failure text. Tidy these up without changing what the tests check.

The hit helper builds a WM_NCHITTEST (0x84) Message with the client point converted to screen coordinates. Right now it creates the Message straight into an object array, copies it back out, sets Result to 1, and writes it back into the array. Message is a struct, so the copy is needed, but the detour through the array is not. I can build m directly, set its Result, and only then wrap it in args for Desk.Invoke. The array must stay, and I must still read Result from args[0] afterwards, because Desk.Invoke probably passes the message by reference and writes the changed copy back into the array. Reading m after the call would give the stale value.

With that cleaned up, nothing in this file seems to use System.Reflection any more, so the import can go. I still need to confirm the file compiles without it. In the wait helper, the timeout message also appends the form's bounds, screen bounds and window state, which look like leftover debugging. Failing with just the Said() output is enough. The existing hit-test assertions should keep passing unchanged, which pins down that the behaviour is the same.